A jump pressed while the player is still falling, a moment before touching the ground, is lost today, so the character lands and stays put. The press should carry over and produce a jump on landing, so that timing a jump just before landing feels responsive.

The play test already checks walking right, walking left and a jump peak well above row 7, then waits thirty frames and requires the body to be standing. It says nothing about a press made in the air. The likely cause is that the jump input is only honoured when the body is grounded at the moment of the press, so a press during the fall is dropped. I want the press kept for a short window and fired on the first grounded frame.

The test should do exactly that. It makes a small jump, then steps until the body is falling and is less than 25 above the top of row 7, and presses jump there. It then follows the highest y over the next thirty steps and expects that height to pass row 7 plus 30. The step loop stops after 200 iterations so it cannot hang. Afterwards the test waits thirty more frames before the standing check, because the body is airborne again at that point. The buffer window itself still needs a look so that a press this close to the ground falls inside it.